The monthly repeat kinds in RepeatType have inconsistent names: Monthly, DayOfWeekMonthly and LastDayOfWeekMonthly. They don't read as one family, and "LastDayOfWeek" does not say that it counts the weekday from the end of the month. The monthly kinds should be renamed so they group together and say what they mean, with no change in behaviour.

This view maps a routine's RepeatType to a spinner-style index in one switch expression: Daily to 1, Weekly to 2, the three monthly kinds to 3, Yearly to 4, anything else to 0. A second switch builds a description string, and for all three monthly kinds it calls MonthlyEditor.GetRoutineDescription with the routine's RepeatType, Interval, date and dueDate. Both switches list the monthly members by their old names. Once the enum members become MonthlyDay, MonthlyDayOfWeek and MonthlyReverseDayOfWeek, these references no longer compile. So the update here is mechanical: same grouping, same index, same editor call.

The enum itself, MonthlyEditor, the recurrence calculation and any other switch on RepeatType elsewhere need the same rename, and I still need to check those. If RepeatType is stored as an integer, the member order and values must stay the same so saved routines still load. A test should check that each of the three new monthly names still maps to index 3 and reaches MonthlyEditor.GetRoutineDescription.